While recording with a dosimeter selected, the timer that reopens a closed dosimeter serial port throws whenever the device is not available yet, for example while it is unplugged. Recording should keep running and simply try again on the next tick until the device comes back.

Right now timer2_Tick checks that a recording is in progress (the button reads "計測終了(&S)"), that a dosimeter is selected (gigernameValue is not "使わない"), and that gigercounterSerialport is not open. If all three hold, it calls Close and then Open. When the device is missing, Open throws, and nothing in the tick handler catches it. So a brief unplug breaks the recording instead of being a temporary gap.

Because the timer already fires again, the fix is to let a failed Open pass quietly and leave the retry to the next tick. I will wrap only the Open call in a try with an empty catch. Close stays where it is and stays first. I will not add a retry counter or a status message, because the timer already retries and the tick stays cheap. The test should unplug the device (by renaming the dose file), raise a tick, and assert that the port is still closed with no exception. Then it should restore the file, raise another tick, and assert that the port is open.